Subscribers to property-change notifications on position frame properties and on the simulation configuration have to cast those objects to INotifyPropertyChanged before they can hook PropertyChanged. Those objects should expose change notification directly, so callers stop relying on runtime casts that can fail and that clutter every subscription site.

Right now the position node walks PositionStatement.Positions and, for each IPositionFrame, takes the result of GetProperty("Name") and casts it to INotifyPropertyChanged to attach PositionNameChanged. It repeats the same cast when it detaches in the cleanup path. The simulation code does the same to programManager.SimulationConfiguration. The cast is needed because the declared types probably don't promise change notification, even though the runtime objects implement it. If an implementation ever didn't, subscribing would throw an InvalidCastException at runtime rather than fail at compile time.

I'd rather state the contract once in the types. GetProperty's return type and SimulationConfiguration's declared type should carry PropertyChanged, probably by extending INotifyPropertyChanged. Then the call sites can simply use += and -=, and the compiler checks them. Scattering "as" checks would only hide missing notifications. The interface and type declarations and their implementers live in other files, and any other cast sites still need a look. A test should show that renaming a position raises PositionNameChanged and that the handler stops firing after detach.